The Android tab header icon loading code is cluttered. It declares a throwaway one-letter variable, `b`, and then copies it into a second local purely so the main-thread callback can read it. This makes a short async block harder to follow. I want it tidied up with no change in behavior. The same pattern appears in the related Droid renderers and should be cleaned up there too.

Today the header icon code starts a background task that awaits ImageConverter.ToDrawableAsync on tabItem.GetHeaderIcon(). It stores the result in `b`, or leaves it null if the load throws, so a failed icon clears the header instead of keeping the old one. It then copies `b` into `headerIconDrawable` and uses that copy in Device.BeginInvokeOnMainThread to set CachedNativeHeader.Icon. The copy buys nothing. `b` is declared inside the lambda and is never reassigned after the try/catch, so the closure sees the same value either way. I'll rename `b` to `icon`, drop the copy, and keep the null default, the catch-and-log, and the null check on CachedNativeHeader exactly as they are.

The same redundant copy sits in GetItemHeaderModel on the other Droid side, along with a few similar one-shot locals and casts, so I'll tidy those alongside. This is behavior-neutral. Any existing test should simply still show a failed icon load leaving the header with no icon.